The routine that fills in the discount and subtotal for a bet row is hard to read. It works from a base amount, the stake times the room multiple, but that value sits in a local just called `num`. The same value then appears many times in the positive-odds and negative-odds formulas. Please give that base amount a name that says what it is, so the formulas can be checked against the comment's worked example. The displayed discount and subtotal text, and the stored discN and subtoN values, must stay exactly as they are today.

Right now the method takes `bet * this.multiple`, casts it to float and stores it in `num`. When `oddsN >= 0f`, the discount is `num * (dis / 10000f)` and the subtotal is `num` minus that discount. Both are written to `txtDiscount`/`txtSubtotal` through `MoneyConvert.GetThousandsSeparator` after a cast to long, and they are also stored in `discN`/`subtoN`. When odds are negative, the base becomes `num * this.oddsN * -1f + num`, and the same discount and subtotal arithmetic applies to that base, with a Debug.Log of the current odds and discount in between. Nothing here is wrong. The problem is only that `num` says nothing, and it is repeated in long expressions where a misread is easy.

I'll rename the local to something that describes the stake-times-multiple amount and update every use in both branches. I'm tempted to also pull out the repeated `dis / 10000f` factor or the negative-odds base into their own locals, but I'm leaving the expressions as they are. The goal is a pure readability change, and reshaping the float arithmetic would make it harder to confirm that the long-truncated display values are unchanged. The explicit `(float)` around the product can go, because the multiplication is still done in its own type first and then widened to float on assignment. Any overflow in `bet * this.multiple` happens at the same point as before. The `numType == 0 || bet == 0` placeholder check after this block is untouched.

Nothing outside the method refers to the local, so no other code needs to follow. A test should pin the comment's example: stake 10, multiple 100 and disc 500 give discount 50 and subtotal 950, both as text and in `discN`/`subtoN`. It should also cover a negative `oddsN` case, checking that the values match what the current code produces, and a zero bet, which should still show the placeholder.